The message-factory, status-message and message-type enumerations used for document logging have been reorganised. There is now a single factory entry covering all MDFe messages, in place of separate send and event entries, and several status and type members have been renamed. The MDFe driver-inclusion event processor still refers to the old member names, so it no longer builds against the updated enums. It needs to use the current names and keep logging the same messages, statuses and integration processes as before, for both authorised and rejected events and for the aborted-return paths.

This processor handles the MDFe "Inclusão de Condutor" event. When the event comes back authorised, it queues an UpdateEvent DAO call. It logs an informative processing message for the cStat and adds an EventAuthorized status. On rejection it builds a dynamic message and logs it as ERROR_SEFAZ. In the central environment it then adds only RejectedEvent. Elsewhere it adds SpecificCStatForIntegration and Rejected and creates an integration process. There is also a path for an event that was not returned, plus two helper routines that finalise the document with cStat 999 or EventoNaoRetornado. Most of these calls pass MessageFactoryType.MDFeSendFactory, and every InsertLogMessage call passes MessageType.PROCESSING. The authorised branch also passes StatusMessages.INFO.

Those members are what break the build. The enums now have one MDFe factory entry. The other MDFe processors are moving onto it too: the send processor is leaving MDFeSend, the transport-payment event processor is leaving MDFeEvent, and a third event processor is moving from SEFAZ to Cstat. Members have also been renamed. MessageType's member is now Processing, and the informative status is now Informativo, matching the Portuguese names Sucesso and Erro that the sibling files are adopting. So this file has to follow: MDFeSendFactory becomes MDFe, PROCESSING becomes Processing, and INFO becomes Informativo.

I am keeping the change to a mechanical rename. One alternative would be to add aliases back into the enums under the old names, but that would undo the consolidation and leave duplicate values that mean the same thing. Another would be to use this moment to rework the message flow. But the branches, the central/non-central split and the transaction list are all correct already. Rewriting them would mix a behaviour change into a rename, so the status enums, the cStat values and the order of the sameTransactionMethods stay as they are.

Some references stay deliberately. StatusMessages.ERROR_SEFAZ is not part of the rename I am applying here, so I leave it. I still need to confirm it survives in the reorganised StatusMessages, because the sibling files now use Erro in comparable spots. HelperXml.GetDynamicMessage takes an instance of the MDFeSendFactory class, not the enum member, so that call stays. Some AddLogStatus and AddLogMessage overloads here take no factory type at all, and they need nothing. For the helper routines I have to be careful to rename the factory and message type in every positional overload of AddLogMessageAndStatus and InsertLogMessage, including the one that takes ProcessID and LogDocID directly.

Beyond this file, I should search the whole solution for any leftover MDFeSendFactory, MDFeSend, MDFeEvent, SEFAZ, PROCESSING, INFO, Success, Error or Infos references. Any code that maps a factory type to a concrete message factory probably needs to route MDFe to whatever resolved the old MDFe entries. Otherwise the text looked up for a cStat could change silently. That mapping still needs a look.

A test should run authorised, rejected-central, rejected-non-central and not-returned event responses through the processor. It should check that the logged messages carry the MDFe factory type and the expected status and message type. It should also check that the statuses added (EventAuthorized, RejectedEvent, SpecificCStatForIntegration, Rejected) and the integration process creation match the previous behaviour. A second test should call the two 999 and EventoNaoRetornado finalisation helpers. It should check that the document is still finalised, the event is updated, and the resolved message text for those cStats is unchanged.